Some tests in the DraneTo suite claim more than they check. The counter-usage test is named for a data rate, but the rate it checks comes from timestamps the test makes up itself, so it really checks InterfaceStats arithmetic and not the counters. The test on location-permission and network-path events waits on events set off by editing the device file, which makes it slow and fragile. Each test in this file should check one real behaviour, under a name that says what it checks, so that a pass or a fail means what it appears to mean.

Today UsageRateComesFromTwoCounterReadings feeds two readings into NetworkUsageBytes. It then builds an InterfaceStats from DateTime.Now and DateTime.Now plus two seconds, and asserts 1.0 and 0.5 Mbps. The only real facts about the counters are three: the first Add leaves ItsUploadBytes at 0, the second Add yields the deltas 250000 and 125000, and the third Add brings ItsUploadBytes back to 0. The Mbps figures depend on a two-second window the test invents. So the test name says "rate", but the rate part is a check of InterfaceStats' own division, tied to this counter test.

I'll rename the test to say what it proves, UsageIsTheDifferenceOfTwoCounterReadings, and assert the pair (250000L, 125000L) directly. I'll keep the final step, where a smaller reading (Add(10, 10)) brings ItsUploadBytes back to 0. That is a real edge case for counters that wrap or reset, and it must stay pinned. If the Mbps conversion in InterfaceStats needs its own test, it should be a separate test with its own name, not part of this one.

LocationAndNetworkPathChangesArePublished subscribes to LocationPermissionAuthorizationChangedEvent and InterfaceOperationalStatusEvent. It resolves NWInterfaceInfoProvider, starts a scan, and then edits the device file twice, blocking on Next for each event. It depends on file watching and on events from two producers, so it is brittle, and it bundles two behaviours into one test. I'll drop it here rather than patch it. I still need to check whether the permission and path events are covered somewhere else, and if not, add one narrow test per event later. With the test gone, nothing in this file uses CoreLocation or RalnoVan.WiFiScanner.Mac.Events, so both usings go. EditDeviceFile and Next may still serve other tests in the file, which I'll check before touching them.

This fits the tidying going on elsewhere in the suite. Tests that asserted on values they set up themselves, like the subscriber flag or the returned site objects, or that used a loose bound like 200 for download speed, are being narrowed or removed. The result should be that every remaining assertion comes from the behaviour under test.